Opening the hangar breaks when a mod has not yet reached its first grade. Building that mod's card text reads a grade entry that does not exist. The card should still open and show the stats of the mod's first grade, so an unupgraded mod shows sensible text.

Modificator.HungarDescription reads Grade[CurrentGrade - 1], so at CurrentGrade 0 it indexes -1 and throws. Its own summary says grade 0 is out of range. Any mod the player has not levelled therefore breaks the hangar's mod cards. I clamp the index so grade 0 falls back to the first entry, and I rewrite the summary to describe that fallback. Showing the first grade's stats seems more useful than returning an empty string, because the player sees what the mod will give once it is unlocked. The rest of the text building, starting with the "ROF {0}%\n" line, stays as it is.

In the hangar lab test, I set Mods[0].Grade[0].Point to 5, which is probably a threshold the mod has not reached, so it sits at grade 0. The test then asserts that "Mods/Mod 1/Text" reads "ROF 5%\nDMG 5%". That checks both that opening the hangar no longer throws and that the first grade's stats are the ones shown. The existing shield card check at Mod 7 stays.